When a sales line is built for posting, only the CGST and SGST values go into the line's screen data. The IGST value is dropped, so interstate sales (which carry IGST instead of CGST/SGST) post without their tax amount. Posted vouchers should carry the IGST amount from the source data into the IGST screen field, along with CGST and SGST.

Right now the loop over lstsiData sizes each body line's Sales.ScreenData array at 2. Slot 0 gets the CGST field id, column map and input, and slot 1 gets the same for SGST. The IGST value on each lstsiData entry never reaches the voucher, so an IGST-only line posts with no tax. My plan is to size the array at 3 and fill slot 2 the same way, using iIGST, iIGSTColMap and lstsiData[iI2].IGST. I'm keeping one ScreenData entry per tax field and leaving the current order alone, so slots 0 and 1 stay as they are. I need to confirm that iIGST and iIGSTColMap are resolved earlier in this method, the way the CGST and SGST ids are.

For lines with no IGST, the IGST input is probably zero, so writing it should be harmless. I still need to check that the posting API accepts a zero input without complaint. The UI save path and the RCM controller build the same two-slot array, so they need the same change. A test should post an interstate line and check that the voucher's IGST column holds the source amount while CGST and SGST are unchanged.